During a firmware update, the result object handed to handlers starts out with both its call status and its result status set to INVALID. A handler that runs before the upload finishes cannot tell a normal in-progress update from a broken call. Progress notifications should say plainly that the call is still running and that its result is not ready yet. Callers also need a way to receive progress while a command is still running.

Right now the firmware-update path builds an IonAPIResult_UpdateFirmware and sets CallStatus and ResultStatus to INVALID before it writes the request stream. The comment there says handlers read whatever Percentage and status the object holds when they run, not when they were posted. So an early progress handler can see INVALID, which looks like a failure. I'm starting the object at ION_API_CALL_STATUS.IN_PROGRESS and ION_API_RESULT_STATUS.DELAYED, which state exactly what a mid-upload handler should conclude. The completion path, which I still need to check, must overwrite both fields with the real final status, on success and on error alike. Otherwise a finished update could still report IN_PROGRESS.

The general mechanism also grows. SendIonAPICommand takes one more argument, just before the timeout, for the caller's progress hook; that reading is my inference, so the final parameter name and type still need settling. Short calls such as echo and CPU usage don't need it, so they pass null and keep their timeouts. Every other caller of SendIonAPICommand must be updated the same way, and the method must tolerate null. A test should check that progress notifications during an update report IN_PROGRESS and DELAYED, that the final notification reports the real outcome, and that null-hook calls like echo still complete as before.